The generic "explore by type" macro, which lists stored items of the same type as the selected item, no longer fits the macro base class and enum names the other macros now use. It should build and behave as before: default action, priority 100.

Today GetExploreVEItemByType calls its base constructor with just a name and VEMacroType.Explore. It then fetches its list through an extension-style call on the connection, passing the selected item's own Type as the filter. The other macros use the four-argument CommonMacroBase constructor: name, macro type, supported item types, and a trailing null. They are also moving from the Explore and Standard categories to Generic and Description, and they fetch through the protected this.GetAllVEItemListByType(connection, veitem, type). Test_1, which sits beside this macro, also goes from Explore to Generic. So this macro probably no longer compiles or registers consistently unless it follows the same pattern.

I'll switch it to VEMacroType.Generic with an empty item-type array and null. The macro is not tied to any specific type, and an empty array keeps it type-agnostic rather than listing types. Whether the base treats an empty array as "any type" or "no type" still needs a look. I'll route the query through the base helper and keep the filter as veitem.Type. Priority 100 and IsDefaultExecution stay as they are. A test should confirm that the macro constructs with type Generic and that it returns only items matching the chosen item's type.